The DocuWare connector no longer fits the shared connector enumerations that every connector now uses. Its actions still log at a Verbose level and still return the AuthorisationRequired and SettingsRequired status codes, names the other connectors have moved away from. The DocuWare custom-field lookup and the upload action need to use the same log levels and status codes as the rest, so the connector builds with them. Hosts should still see an authorisation failure as an authorisation failure, a forbidden response as a failure with its message, and the detailed progress messages at the finest logging level.

The DocuWare actions currently log their fine-grained progress with LogLevel.Verbose. That covers the message naming the file cabinet whose custom fields are fetched, each custom field added with its DatabaseName and FieldType, each field processed during upload, and the start and success of both upload paths: new version when parentDocument is above -1, new document otherwise. In both actions an UnauthorisedException is logged and turned into an ActionResult with StatusCodes.AuthorisationRequired, and a ForbiddenException into StatusCodes.SettingsRequired. Each keeps the exception message. The other connectors now use a consolidated set of names: Success, Warning, Debug, Trace, Error, Unauthorised, NotFound, Custom, Required, None. So this connector's older names no longer line up with the shared set and probably no longer exist there.

For the log level I map Verbose to Trace. These messages are the chattiest ones in the file: per-field dumps and step-by-step upload progress. Trace is the finest level, and the OneDrive and SharePoint actions already use it for similar detail, such as "Adding field" and "Adding document reference". I leave the "Adding document reference: DocumentId=..." lines at LogLevel.Debug. They already sit at a level that survives the rename, and moving them would change what a Debug log shows.

For the unauthorised case the direct counterpart is StatusCodes.Unauthorised. Semantics do not change: the host is still told the credentials or token were rejected, and the exception message still goes along. The forbidden case is harder, because there is no obvious settings-required code to move to. The code suggests a few choices. I could reuse Unauthorised, but a 403 is not a login problem, and sending it there would probably push users into re-authenticating for nothing. NotFound is used by OneDrive for a bad upload path, and that does not describe a permission refusal either. StatusCodes.Error is the general failure code already used elsewhere, for example by SharePoint when a content type cannot be found. It is honest about what happened, and the fex.Message text still tells the user what was refused. I go with Error, and accept that any host logic keyed on the old settings-required status for this connector will probably need a look.

Edge cases stay as they are. When the lookup returns false, the custom-field path still returns Success with no fields added. A missing File Cabinet builtin field still throws and falls through to the general catch. Any exception other than these two still takes the last catch branch. The Unauthorised and Forbidden catches appear in both GetCustomUploadFields and the upload action, so I change both pairs together. If only one were changed, the two entry points would report the same server response with different codes.

I still need to search the rest of the DocuWare connector, including client-creation code and any settings or field-set setup, for other uses of Verbose, AuthorisationRequired, SettingsRequired or the old ValueRequiredTypes names. Anything missed will probably fail to compile against the shared enums. I also want to check whether any tests or host mappings compare against the old status names.

A test should pin down that an UnauthorisedException from the client produces a result with StatusCodes.Unauthorised and the exception's message, and that a ForbiddenException produces StatusCodes.Error with its message, in both actions. A logging test with a fake context should confirm that the cabinet, field-processing and upload-progress messages arrive at Trace, while the document-reference message stays at Debug.